The main game GUI script has become hard to read and maintain. Many locals and fields have names that say nothing, or the wrong thing, about what they hold: a touch flag called "command", a button size called "CNB", junk-strip values like "jaw", "jk", "jS" and "mC", and rects named "rect3", "imageSort", "museumRect" and "sortPosition". It also uses bare magic numbers for the sleep timeout and the building count cap, and it has unused styles and roundabout temporaries. Please clean this up so the code reads clearly. Behaviour on screen, in purchases and in input handling must not change.

Right now the GUI tracks whether a finger is down in a field called `command`, commented as "dragging". `OnTouchDown` sets it, `OnTouchUp` clears it, and `Update` applies scroll inertia only when it is false and statistics are showing. The name suggests a drag or an issued command, but the field only records whether a touch is active. I'll rename it to `touching`. That makes the inertia condition read the way its comment already describes: inertia runs only while no finger is down.

Most of the other names have the same problem. Some were probably copied from a neighbouring method and kept by mistake. `museumRect` holds the rect where the gold icon and gold count are drawn, so it becomes `goldRect`. `imageSort` and `sortPosition` have nothing to do with sorting: one is the achievement popup icon rect and the other is the sliding info panel area, so they become `imageRect` and `slidePosition`. `rect3` appears in three methods, and each time it is the square icon rect that gets a texture and an "icon_frame" label, so it becomes `iconRect` everywhere. `CNB` is the square button side taken from the smaller screen dimension, so it becomes `buttonSize`. In `DrawItem`, `jaw` is the scaled background width and becomes `bgWidth`. The junk-strip values become `junkPieces`, `junkScale`, `junkSize` and `maxPieces`, and I'll update the worked example in the nearby comment to use the new names. These renames are local. The arithmetic stays the same, including the 8-versus-16 split for buildings 4, 5 and 8 and the clamp at 100 buildings.

There are two magic numbers. `Screen.sleepTimeout = -1` carries a comment explaining that -1 is Unity's `SleepTimeout.NeverSleep`, so I'll use the named constant and shorten the comment. The value assigned does not change. The 600 in `DrawItem` is the building count cap, and the GUI shouldn't be the only place that knows it. I'll put it on `Engine` as a constant so the cap has one owner. The engine probably enforces the same limit when a building is bought, and that code still needs a look so it uses the constant too. Otherwise the GUI and engine could drift apart later. The comparison stays an exact equality, so the price is hidden and `enough` is forced to true only when the count equals the cap, as it does now.

I'll also remove dead code. Three market-row drawing methods each build a `newStyle2` label style with centred alignment and never use it, so those go. The ad-removal purchase declares an empty `sku` string, sets it to "noad" and then passes it on. Passing "noad" directly keeps the same call to `PurchaseItem` with `false` and the same callback that removes the banner. The separate declaration and assignment of `ultimatePosition` merge into a single initialisation to `new Rect()`, which keeps its default when no ultimate is active for building 0.

I considered going further, for example pulling the shared box-style setup out of the market row methods or replacing the inline `{4, 5, 8}` array with a named set. I'm leaving both for now. This pass should stay a low-risk readability cleanup with no layout or behaviour change, and restructuring the IMGUI layout calls is more likely to shift spacing than renaming is.

There is little new logic to test. Any check should confirm that a building at exactly the cap shows no price and is not tinted, that one below the cap behaves normally, and that the junk piece count for a given count and width matches the old formula. On device, the screen should still stay awake. Inertia should still apply only after the finger lifts. The "noad" purchase should still remove the banner.